Trimming the local high scores to a maximum length does the wrong thing. It drops whole score categories off the end of the outer list, and the individual lists keep all their entries. Each score type should be cut to its first N entries, with every category still present, so the tables stay the size they are meant to be.

TrimHighScoreList works on the outer collection. Scores is a list of score lists, one per high score type. When Scores.Count is greater than numberOfHighScores, it removes trailing elements of Scores, which throws away entire categories. The entries inside each category are never limited. The method's parameter clearly means "scores per table", so the loop is pointed at the wrong level. The fix is to go through each inner list and remove from its end until its Count is no more than numberOfHighScores. The number of categories stays as it is. Removing from the end keeps the first entries, so this assumes the lists are already ordered best-first. That is probably true, but the insertion path still needs a look. Lists at or below the limit, and empty lists, stay as they are.

The test should set up several types, each with more entries than the limit. It should check that every type ends up at exactly the limit, and that the survivors are the first entries in order, so 40 and 39 out of 40..37. It also has to put the shared static Scores back afterwards.